When someone modifies a security valuation that is already approved, the new values take effect immediately, before any second user approves them. A modification of an approved valuation should wait in the approval queue, and the live record should keep its old values until the change is approved.

Right now, in OM_SecurityValuation, the modify path for an authorised record calls objDAL.FnUPDSecDetl on both branches after checking the unauthorised store. That writes the new XML straight into the live table, and only then does it touch the unauthorised entry. The fetch also passes strScrID where the other unauthorised calls use strMnuID, so it is probably looking under the wrong key. The result is that a modification overwrites Market_Value before any approval happens. I will drop the direct FnUPDSecDetl calls. I will key the fetch on strMnuID. When nothing is pending (RetStr(0) = "0"), I will call FnInsertUnAuth to queue the change. When an entry already exists, FnUpdateUnAuth revises it.

The approve path still has to apply the queued XML to LON_tSecValuation, and that needs a look. The test should approve a valuation at 500000 and then modify it to 650000. It should assert that the live value stays 500000, then approve it as a different user, U2, and assert that the value is 650000.